The GarraVoSite creation test that expects "Le code ISO Alpha 2 du pays n'existe pas" uses "QQ" as its unknown country. That code is not guaranteed to stay absent from the country reference data. The test should use a country value that can never match, so it stays reliable.

The test calls service.Create three times with one bad field each: an unknown category, an unknown country and an unknown visitorsId. It checks each exception message. It also asserts that RequestsSince(before) is empty, so no HTTP call happens. The bad country is currently "QQ". That is still a well-formed two-letter code, and codes in the Q range are user-assigned, so test or seed data could probably contain it. If the test database is given fuller reference data (the test setup elsewhere now needs real Company rows behind bidders), "QQ" could resolve and the assertion would break.

I'll use "XQZ" instead. A three-letter value can never be an Alpha 2 code, so it cannot exist in the table whatever is seeded. I still need to check how Create validates country. If it checks length or format first, it may throw a different message and not the "n'existe pas" one. I also need to confirm it throws before any outbound request, so the empty-requests assertion still holds.